When Lumi dies during the Booty boss fight, she does not come back at a battle position. Her respawn point should move to a fixed spot in the boss arena once the fight starts, so that a death mid-battle puts her back in the arena ready to fight on.

The scene's wiring hooks several listeners onto events.startBattleEvent: OnBossFightBegins, ai.Run, and the flag that makes the stage eligible for the master achievement. None of them touches where Lumi respawns. A death after the pre-battle talk therefore brings her back at whatever spawn point was set earlier, probably before the fight. The fix is to add one more listener on the same event. I'll place a point named "BattleSpawnPoint" under bossWorld at (-6, -4) using the existing Point helper, put a SetSpawnPointCommand on it whose spawnPoint is its own transform, and register its SetSpawnPoint on startBattleEvent. Reusing the engine's command is better than moving the player by hand, because the death sequence stays in charge of respawning.

I'll also update the comment listing what the battle start does. A test should start the fight, let the bite kill Lumi, and then check that after the death sequence she is no longer dying and stands exactly at BattleSpawnPoint's position.